Strip the test-only HTTP client parameters from the production networking code. Room heartbeat and Yggdrasil token refresh each take an optional client purely so tests can swap in a fake server. That widens the production API for the sake of tests. Both calls should go through the shared client only.

Right now HeartbeatRoomAsync in AppFeed takes an optional HttpClient and posts through that client, or through the shared Http if none is given. YggdrasilClient.RefreshAsync has the same hook. The only callers that pass a client are two tests. One is OnlyA404HeartbeatMeansTheRoomIsGone in OnlineTests. The other is YggdrasilRefreshSendsNoSelectedProfileForTheBoundToken in AccountTests. Both use the ReplyHandler fake in TestData. I'm dropping the parameter and always posting through Http, so these tests have no way in anymore. I'm deleting the tests, ReplyHandler, and the now-unused System.Net usings.

The behaviour stays as it is. A 404 returns false, any other failure status throws through EnsureSuccessStatusCode, and refresh still sends no selectedProfile. I'm losing that coverage for now. If a test is wanted again later, it should probably replace the handler behind the shared client instead of adding a parameter. Production callers probably never passed a client, but I'll check that every call site still compiles.